The expression solver crashes in a few edge cases. Proportional adjustment throws when the goal and the current values have opposite signs. The limited solve throws when no variables can be changed, because it saves their values before checking for an empty list. Goal seek throws when the goal is decimal.MaxValue or decimal.MinValue. Each case should return a normal solve status rather than throw.

In the proportional branch the code sets p1 to the square root of goal * p1 / p2, converted to double. If that ratio is negative, System.Math.Sqrt returns NaN, and Convert.ToDecimal of NaN throws. Taking the square root of the absolute value keeps the step finite. The sign is probably lost there, but the attempt loop that follows still checks the result. In the limited solve, CopyVariableValues runs on variableList before the null or empty check. It probably fails on null, and on an empty list it does needless work. Moving it after the early GoalMissedNoChangeableValues return fixes both.

In goal seek, the success test computes Math.Abs(best - goal). When goal is decimal.MaxValue or decimal.MinValue, probably used as a "push as far as possible" target, that subtraction can overflow decimal and throw. I first check for exact equality, then apply the 0.01 tolerance only when goal is not at either extreme. With an extreme goal, success then needs an exact hit. Tests should cover a goal whose sign is opposite to p1/p2, a solve with a null and with an empty variable list, and goal seek with each extreme goal. None of these should throw.